In the close-button anchor setup of the NotificationProducts dialog, the left and bottom anchor offsets are set with explicit int casts on the negated width and height. The casts are redundant noise. The assignments should read as plain negations, with the layout behaving exactly as before.

When anchoring buttonCloseWidget to fitToTexture's cached transform, the code sets leftAnchor.absolute to the negated width and bottomAnchor.absolute to the negated height, each wrapped in an (int) cast. The close button's left edge therefore sits its own width inside the texture's right edge, and its bottom edge sits its height below the texture's top. Since width and height are probably already ints on the widget, as the right and top anchors' plain 0 values suggest, the cast changes nothing and only clutters the lines. The placement comment, which says this must run after FitToWidget, still applies.

I'll drop the casts and leave the relative values, targets and the other anchors as they are. I should confirm that width and height really are int on this widget type. If either were a float, removing the cast would no longer compile, and then I'd need to keep it. A quick visual check should show the close button in the same top-right corner as before.